The pull-print delegate setting is named inconsistently across the codebase. The profile page, the job-attributes source and the local delegate service each use different member names for the same three options: always release, ask each time, and never. So the pieces no longer agree and won't build together. I want one set of names that reads like the choices users see, with the profile page behaving exactly as it does today.

Today the `Mode` setter in `ProfileDelegates` switches on `UserDelegateMode.Enabled`, `EachJob` and `Disabled`. Each case sets `Text`, `Help` and `ButtonClass`: "Yes" and "Ask Me Each Time" get `btn-outline-primary`, and "No" gets `btn-outline-secondary`. `ModeOptions` builds three `PullPrintDelegateModeInfo` entries in that order. Meanwhile `JobAttributesSource` checks `DelegatesDisabled` and `DelegatesOnlyWithPrompt`, and the local service defaults to `Disabled`. I'll settle on `Always`, `PromptEachJob` and `Never`. They match the labels, and the prompt branch in `JobAttributesSource` already describes itself as "prompt mode". I'll update the switch cases and the option list. The order, text, help strings and button classes stay exactly as they are.

I don't want to add enum aliases to keep the old names alive. Two names with the same value would make the switch report duplicate case labels, and the split vocabulary would stay around. One thing still needs a look: whether the enum is serialized or stored by name anywhere, such as preferences on the server or in local storage. If it is, a pure rename could break reading old values. The same sweep is a chance to fix the other naming drift in nearby call sites: `SetGeneralPreferencesAsync`, `UserDelegateExpirationMode.Expires` and the `noMatchHandler` argument. A test should check that each mode gives the same text, help and button class as before, that `ModeOptions` lists the modes in the order Always, PromptEachJob, Never, and that the local service's default shows as "No".